The default network port, 5080, is hard-coded as a literal in several places: service setup from the command line, the service configuration, the start configuration, and the network and service pages. These copies can drift apart, and then client and service disagree. The default should be defined once. While in the App startup code, the unclear local names around the network autostart should be tidied.

In App, the `einrichten` command-line path falls back to the literal 5080 when no port argument follows the database path. The same number appears as a default in `Dienstkonfiguration`, `StartKonfig.NetzwerkPort`, `NetzwerkViewModel` and `DienstViewModel`. If someone changes one copy and not the others, the service listens on one port while clients and forms offer another. I want a single named default. The RPC layer owns the protocol, so `Anwendung.Netz.Rpc` is where it belongs. It has to be a `const` and not a static property, because `Dienstkonfiguration` uses it as a default value for a record parameter, and that requires a compile-time constant. Every literal site has to switch to the new constant. A quick search for any remaining 5080 is worthwhile.

Also in App startup, `factoryNetz` is just an alias for `factory`, and `starteSteuerung` actually holds an error text from `AutostartAsync`. I drop the alias and rename that variable to `fehler`. Behaviour stays the same. A test should pin down two things: `new Dienstkonfiguration(db).Port` equals the shared constant, and a fresh `StartKonfig` uses the same value.